The test fake for the game accepts every building upgrade and ignores building-data refreshes without keeping any trace of them. Tests of the auto-builder and of the building page therefore cannot check which upgrades were sent, for which town, of which kind, or in what order. They also cannot make the game refuse an upgrade, and cannot tell whether building data was refreshed. Those checks are needed so the builder's queue handling and the page's actions can be tested against real managers, with only the game replaced.

Right now FakeGameData.UpgradeBuildingAsync returns Task.FromResult(true) no matter what, and UpdateBuildingDataAsync returns a completed task. Neither call leaves anything behind. The fake already counts OrderRefreshes and has a settable Failure, so it has some tests-only state. The building calls are the gap. A BuildingManager test that runs one iteration has no way to see what was sent to the game, and it cannot make a building fail to upgrade to check that the queue head holds its town.

I'm keeping to the same style as the existing fake. A public list records each upgrade as a tuple of Town, BuildingType and UpgradeType. I store building.Name rather than the Building object so that assertions can compare against enum values. A HashSet of rejected building types decides the return value, so by default every upgrade is still accepted and current callers behave as before. A DataRefreshes counter, like OrderRefreshes, counts calls to UpdateBuildingDataAsync so page tests can check that a manual refresh reached the game. The upgrade is recorded even when it is rejected, because tests probably want to see that the attempt was made.

Tests need to clear Upgrades between iterations themselves, since the fake never resets the list. The new BuildingManager tests do this in RunIteration. Because entries carry the Town, tests can filter by town to check per-town order and queue limits. The doc comment on the class should also say that upgrades are recorded and accepted unless the building is rejected.